Several static helpers in the news-feed helper class take a single obvious subject as their first argument: a provider code string, a symbol, a headline, or a time. Today every caller has to write them as plain static calls, such as NewsFeedHelpers.IsAbout(headline, symbol). The same pattern appears in other helper classes across the contracts project. The helpers should be callable fluently on their subject, such as headline.IsAbout(symbol) or code.FindFeed(). Call sites will then read naturally and match the rest of the codebase. Existing static-style calls must keep working.

Right now FindFeed, ToFeedSymbol, IsAbout, IsExcludedSecHeadline and IsWithinRetention in NewsFeedHelpers are ordinary static methods. Each has one clear subject: a provider code, a raw symbol, a NewsHeadlineDto, or a DateTimeOffset. The class is already static and partial, so it can hold extension methods. The change I want is to put `this` on the first parameter of each. Bodies stay the same: the normalisation in ToFeedSymbol, the SourceId/ProviderCode guard in IsExcludedSecHeadline, and the `retentionDays <= 0` short-circuit in IsWithinRetention all keep working as they do now. The same pass covers other helper classes, such as EconomicHistoryHelpers, XHelpers, PropGuardHelpers and the footprint helpers, so the convention ends up uniform.

I'm choosing which methods to convert on purpose, not converting everything. IsSameSymbol takes two symmetric strings, so making `a` the receiver would read oddly, and I leave it static. Methods where the first argument isn't really the subject stay as they are too. Turning string-typed methods like FindFeed and ToFeedSymbol into extensions does put them into IntelliSense for every string in scope wherever CYRINO.Contracts.Helpers is imported. I accept that because the names are specific enough. One thing still needs a look: whether any other imported static class defines an extension on string or DateTimeOffset with the same name and a compatible signature. If so, calls written in extension form would become ambiguous.

The existing static-style calls, including IsSameSymbol calling ToFeedSymbol(a) internally, still compile unchanged. So nothing else is forced to change, though I may switch some call sites to the fluent form where it reads better. Extension methods called on a null receiver don't throw at the call site; they run the body exactly as before, so null behaviour is unchanged. Tests should pin down that each converted helper gives the same result whether called statically or as an extension. Key cases are IsAbout matching through the Symbols list, ToFeedSymbol turning dots and spaces into hyphens, and IsWithinRetention with zero retention days.